When the player has muted audio and a level loads, not every sound is silenced. Buttons that the platform layer shows at start-up can keep unmuted audio sources, so they may still be audible while music and effects are quiet. Muting should cover every audio source in the scene, and it should persist across reloads.

Right now the scene builder creates the AudioManager, with its music source and sound clips, before anything else in the non-visual setup. After that it creates GameManager, UserControl, CommonShortcutKeys and LevelData, and it ends by calling UI() and returning the result. The UI is built last, so buttons that the platform code shows during Start probably come into existence after the audio manager has already applied the saved mute state. Their audio sources then never get muted. I could make the AudioManager rescan or watch for new sources, or make each button check the mute flag itself. Both options touch more code. Object creation order here probably drives initialisation order, so the smaller fix is to reorder.

I will build the managers, LevelData and the UI first, keep the UI result in a local, and only then create and fill the audio manager. The function still returns that same UI object, and the LevelData fields and the s_levelData assignment stay as they are. I will leave a comment explaining the ordering so nobody moves it back. Tests should launch with audio muted and check two things: that every AudioSource in the scene reports mute, and that no "sound:" output appears during a run. After unmuting, a button click should play its sound again.